Dismissing all modal views, or looking up the modal view for a fragment, can crash. This happens when a weakly held modal fragment has already been collected, or when no modal is registered for that fragment. Both paths should quietly skip a missing modal instead of throwing.

The dismiss-all path filters out null entries in mModalViewFragment. It then calls TryGetTarget on each WeakReference and projects the result. If the target has been garbage collected, the projected value is null, and ForEach calls Dismiss on it, which throws. The filter happens before the projection, so it never catches a dead target. The fix is a null guard inside the ForEach lambda. I could move the null filter after the Select, but a guard at the call site is simpler. The Clear after the dismiss calls stays where it is.

The lookup by _.Handle uses the dictionary indexer. The indexer throws KeyNotFoundException when the fragment has no entry, yet the code right after it already expects a possibly null tMV through ?.Let. Switching to TryGetValue leaves tMV null on a miss and fits that intent. Tests should cover dismiss-all with a collected target and lookup for an unregistered fragment handle.